In the bases collection loader and its ID helper, some local names say the wrong thing, and anyone reading them is misled. The flag that records whether column 19 is named SF4 is called fields20, which suggests a column count rather than what it tests. The running value in FirstFreeID is called l_Pos, although it holds the largest ID seen so far, not a position. Rename these so each name says what the value holds. Behaviour must not change.

Today the loader reads the name of column 19 and sets fields20 to true when that name equals "SF4", ignoring case. In that newer layout there is one extra numeric column, so barcode, FormulaBase and FormulaByWeight are read one index later: 22, 23 and 24 instead of 21, 22 and 23. The name fields20 hides this, because the test is about the column's name, not about twenty fields. FirstFreeID walks the list, keeps the largest ID in l_Pos and returns that value plus one. A name that says "position" suggests an index, which invites a wrong edit later.

I'm renaming the flag to bIsSF4 and the accumulator to l_MaxID, and I'm changing every place they are used. The flag is read in the row-parsing branch and in the barcode, FormulaBase and FormulaByWeight try blocks. I'm not redesigning anything, for example by computing a single index offset. That would touch the column logic, and this is only a naming cleanup. The same kind of cleanup goes on in nearby files: checkDirty's isEqual becomes isChanged, oFormula becomes oComponent, and the reader locals get names that fit the columns. I'm keeping the style consistent with those.

Nothing else should move: the comparison, the indexes, the defaults and the return value all stay the same. An empty list still returns 1, and IDs freed by deletion are still not reused. A test should load one table in each layout and check that barcode, formula and by-weight come from the right columns. It should also check that FirstFreeID returns max+1 for lists with gaps and 1 for an empty list.